Test fixtures each close the update offer that a login's version check pops up from its own thread, in their own way. Some only fire a close and go on, so that dialog can still be open while a test runs. Tests after a login should start with no offer open.

This file has its own private CloseDownloadOffer, which posts Close to every DownLoadDialog and does not wait for it to go. The fixture setup calls it after LoginAsAdmin, the wait for the API pay list and ShowMainForm, without first waiting for a dialog to appear. The login helper waits up to 10 s before calling it. Another fixture has its own AwaitUpdateOffer, and the shared TestApp.CloseDownloadOffer only starts a timer that retries for 20 s. So each fixture behaves differently, and a test can start while that thread's window is still open. That thread probably still does work of its own, such as in the update temp folder.

I am making TestApp.CloseDownloadOffer the single blocking version. It waits for the offer, closes it, then waits until it is gone. TestApp.AwaitNoOffer waits only for it to be gone. Since LoginAsAdmin will probably close the offer itself, I can drop the local helper and the call in setup here. The login helper just calls TestApp.CloseDownloadOffer. A test should confirm that no DownLoadDialog is open once these helpers return.